Our hand-built render trees cast enum and bool values to nullable types (for example `(AlignItems?)AlignItems.Center`) before passing them to MudBlazor components. This suggests the component parameters are nullable when they probably are not, and clutters the builders. Pass the plain values, with rendering unchanged.

In the Forbidden page, the outer MudStack gets `AlignItems` and `Justify` as `(AlignItems?)` and `(Justify?)` casts, and the inner stack gets `AlignItems` the same way. `AddComponentParameter` takes an object. Boxing a nullable that holds a value yields a boxed plain enum, so the component already receives the same object either way. The casts change nothing at runtime. They only mislead readers about the parameter types, which are probably non-nullable in the MudBlazor version we use. I drop the casts rather than add more. Sequence numbers stay fixed, so diffing across renders is unaffected.

The same pattern appears in NotFound, the spinner, WasmLogin, UserRightDialog, NoApiMessageBox and FatFingerSwitch, and likely in other files, so I clean them all together. The chip parameters need the same treatment: `Label`, `Variant`, `Size`, and the ternary on `Color`, where both branches are already `Color`. A bUnit test should confirm that each MudStack still receives the same `AlignItems` and `Justify` values it received before as parameter values.